The packet-building code sizes buffers and places header fields with bare numbers: a normal send buffer of 4090 bytes, a key written at offset 4, and a "+4" for the CRC in encryption. These should follow the shared protocol definitions so the layout stays consistent.

Today ClientSocket allocates m_arrNormalSendbuff as 4090 bytes, while its sibling buffers are 4096. That odd size is unexplained and not tied to the protocol's packet limit. When building a normal packet, it copies MakeKey into the buffer at a literal offset 4, and then copies the payload at offset 8. Separately, JvCrypt.Encrypt passes len+4 to JvEncryptionWithCRC32, where the 4 is really the CRC length. If any of these sizes changes in NetDefine, the literals silently drift.

I'll size the buffer from NetDefine.MAX_PACKET, write the key at NetDefine.KEY_SIZE, and pass len+NetDefine.CRC_SIZE in Encrypt. Those constants need to exist in NetDefine with the values the wire format expects. I'm also checking that MAX_PACKET is large enough for the header plus the largest buf a caller sends. The payload offset 8 still needs a look to see whether it should derive from the same constants. A test should confirm that a normal send produces the same bytes as before. That means the key sits at the same position and the payload follows it, and the encrypted length still includes the CRC bytes.